Several methods in the node code use local names with stray numeric suffixes, such as snap0, snap2, p2, pp2, e2 and r3. These names make the code harder to read and review. The locals should get plain, descriptive names, such as snap for a machine snapshot, with no change in behaviour.

In the method that builds the machine process report, the snapshot is read from _snaps with TryGetValue into a local called snap0. It then feeds the "ram", "cpu" and "gpus" fields, each guarded by a null check. The suffix means nothing here, since no other snapshot variable sits in that scope. I rename it to snap, keep the same TryGetValue call and keep all three null guards exactly as they are. A null snapshot still gives null ram, 0.0 cpu and null gpus. The other fields of the response stay untouched.

The same cleanup runs across the other files. The optimize-job code uses snap2, which becomes snap. The protection-spread loop uses p2 and pp2, which become pid and ppid. It also drops the System. prefix on Convert, which probably relies on a using System being present. I still need to check that pid and ppid don't clash with names declared in that scope. The catch variable e2 becomes ex, and r3 becomes dev. Because this is a pure rename, the build is the main check. Existing tests of the report fields, such as a machine with no snapshot giving null ram, should keep passing unchanged.